On the title screen, clicking the sound and music toggles does nothing. The sound effects and music keep playing whatever the toggles show. Clicking each toggle should switch its sound on or off. The choice should be kept between runs, so the toggles show the saved state the next time the title screen opens.

The title screen controller's button click handler routes buttons by name. It ends with the LeaderboardButton branch and has no case for "SoundToggle" or "MusicToggle", so those clicks fall through and are ignored. I will add two more name branches. Each casts the button to ToggleButton and passes its IsOn() state to TurnOn on SoundFxManager or MusicManager. This keeps all title button routing in one place and does not give the toggles their own handlers. Awake also does not call base.Awake(), so whatever setup ScreenController does there is probably skipped. I will add that call at the top of Awake.

The title board then needs to set each toggle's display from the managers' IsOn() at Start, so the saved state shows up. I assume the managers keep the on/off choice in prefs themselves, but I still need to check that. A test should start the title scene, click both toggles, assert both managers are off, then restart the scene. It should then assert sound is still off and the toggle shows its Off layer, with no errors.